In the setup wizard, deleting a location and then tapping Undo on the snackbar can restore the wrong data. This happens if the location list has been replaced in the meantime, for example by a reload while the snackbar was still up. The linked silo locations can also come back wrong. Undo should only restore into the same list the item was deleted from, and should put back exactly the silo locations that were removed.

Today, deleting looks up the Location at the position in mLocationCopies. It then collects its silo locations with a lazy Where over mSiloLocationCopies, removes the location, and removes those silo locations. Because the query is lazy, by the time undo runs it re-evaluates against a list the matching entries have already left. So it probably finds nothing to restore, or something different. I materialize it with ToList at delete time so undo re-adds exactly the removed entries.

The undo callback checks IsResumed, but that does not catch mLocationCopies being reassigned to a new list while the fragment stays resumed. Then Insert(position, house) would go into an unrelated list at a stale index. I capture the list reference at delete time and require reference equality in the undo guard. A count or id check would be weaker than reference identity. Tests should cover undo after a list swap doing nothing, and undo restoring the silo locations.